Several member names around friend items and contact profile data are misleading. FriendItem.BigImage actually holds the contact's small own picture, and its backing field for the user name is called upic. ProfileAssets.GetInfo returns a 32x32 picture, and ProfileAssets.Birthday returns a month-day key rather than a full birthday. Rename these so each name says what the member holds, to avoid misuse.

In FriendItem, the picture property is called BigImage, but its doc comment says it is the matched contact's own picture. The sync code fills it from the contact's GetInfo, and per ProfileAssets that method returns the 32x32 picture, null when there is none. So "Big" is wrong and "Info" hides that an image comes back. The user-name field upic is an unclear name for a string that holds a full name. ProfileAssets.Birthday returns _BirthdayKey, a "03-15"-style key. Next to friend.Birthday, which holds a full date, that invites comparing unlike values.

I'll rename the members to ContactImage, _UserName, GetSmallPicture and BirthdayKey. The getter's NoAvatar fallback stays as it is. User_Name stays public under its current name, since callers use it. The callers to update are FriendListView's drawing code, the sync code that assigns the image, and both birthday checks, which keep their substring logic. The behaviour doesn't change, so a build plus the existing birthday-flagging tests should cover it. Any reflection or binding by property name still needs a look.